The level-related scripts still carry names that no longer fit what they hold. Some were copied from the avatar code: coroutines called createNewAvatar and editAvatar live in the level creator params. Others are cryptic: a thumbnail is called "at" or "arg0", a variable named imageDir or dir holds a full .png file path, and the clipboard import uses "s" and "en" for marker positions. Anyone reading the level list, popup or creator code is misled or slowed down. Rename these so each name says what it holds, with no change in behaviour.

Today the level list builds a thumbnail per level file, holding each one in a local called "at". It wires onDeleteClick, whose parameter is "arg0", and deleteLevel then removes the level file and its preview image. The image path is built in a variable called imageDir, which first holds the images directory and then the full "<levelName>.png" path. The popup does the same thing with a variable called "dir". PlayLevelImport finds the payload between "##ATLEVELSTART##" and "##ATLEVELEND##" using "s" and "en". In the creator params, createNewAvatar and editAvatar, with a parameter "ac", clearly come from the avatar editor, yet they create and load levels.

The fix is a naming pass and nothing more. The thumbnail local and the delete parameter both become "thumbnail". Both image-path variables become "imagePath", because they end up as a file path, and that is what gets passed to File.Exists, File.Delete and File.ReadAllBytes. The marker offsets become "start" and "end". The coroutines become createNewLevel and editLevel, with "lc" as the parameter name to match the caller. I considered splitting the directory and file path into two variables. But the value is only a directory for a line or two, so a single well-named variable is clearer. The comment in PlayLevelImport refers to "s < 16", so it needs rewording to match the new name. The deleteLevel parameter "l" could be renamed too, but I leave it for now.

The edge cases are all about keeping behaviour the same. The "start < 16 || end < start" check and the Substring(start, end - start) call must keep exactly the same meaning. Each call site has to follow its rename: the StartCoroutine calls in the creator params, and the AddListener calls on the thumbnail. The two coroutines are private, but other scripts might call them through strings or SendMessage, so that is worth a search before I finish.

There is no new logic, so testing is about regression. Deleting a level should still remove both the file and its png. The popup should still load the preview image, or keep the old sprite if the image is missing. Clipboard import should still reject data that lacks a marker and accept a well-formed payload. Opening the creator with and without a selected file should still create a new level or load the selected one.